Saving the XML to a file that already exists fails. The write goes to a temp file first and is then moved into place, and that move throws when the destination is already there. Saves should overwrite the existing file so repeated saves keep working.

Both save paths in this class write the XML to a randomly named temp file and then call File.Move(tempFile, file). File.Move throws when the destination already exists. So the first save to a path works, and every later save to the same path fails. The delete of the temp file that follows the move never runs when the move throws, so the temp file is probably left behind. I could delete the destination before moving, but that opens a window in which no file exists at all. File.Replace does not work when the destination is missing. Calling File.Copy(tempFile, file, true) with overwrite set handles both the new-file and existing-file cases in one call.

The existing File.Delete(tempFile) then has real work to do and cleans up after the copy. The copy is not atomic the way a same-volume move would be, so the comment about never holding half-written content is now looser than before. The same fix applies to both methods. A test should save to one path twice, check that the second content wins, and check that no exception is raised.